During a file transfer, every moved block ("ING" network event) queues a separate refresh of the file transfer list on the UI thread. A fast transfer floods the UI with redundant refreshes. While one refresh is still waiting to run, further progress events should add no more refreshes.

Today TransferFile's NetworkEvent handles each value, including "ING", by building a delegate and calling MainForm.main.BeginInvoke to run fileTransferForm.RefreshList. Nothing stops repeated "ING" events from piling up, so a thousand blocks mean a thousand queued refreshes. Each one rebuilds the list from current state, so only the last of them matters. The fix is to coalesce. A static volatile flag marks that a refresh is queued. An "ING" event returns early if the flag is set, and otherwise sets it. The delegate clears the flag first, so a block that moves after that clear queues a new refresh and no progress is lost. I make the flag static because RefreshList redraws the whole list, not one file. I leave "REQUEST", cancel and the other values alone. They still always queue, since they carry meaning beyond progress.

For the test, I block the UI thread with a posted ManualResetEvent wait, then fire 1000 "ING" events and release it. Counting the selected-item changes on fileListView should show exactly one refresh.